The WPF project no longer builds against the updated core library: an enum member it uses has a new name, and some of its using directives point at namespaces it no longer needs. It should compile again, with code "5" still selecting the internet mode as before.

In this file, two switch blocks map a code string to a KktIndex value, and in both the "5" branch sets KktIndex.InternetMode. The core enum now names that member Internet. The old name no longer resolves, so the file fails to build. The file also imports Brivevex.Core.KktObjects and Brivevex.Wpf.Tags. They are probably either gone or not used here, and a using for a missing namespace is a build error on its own. I would rather rename the references to match than keep an alias or an obsolete member in core, since that would carry two names for one value.

Only the "5" branch changes, and in both blocks it still selects the internet mode. The "4" branch that sets AgentMode and the other cases stay as they are. The same cleanup runs across the WPF project. Other files drop unused usings, move FfdVersion to its v_1_2 style members, switch to the new KktFnState names, and fully qualify Brivevex.Core.Global calls. The Global calls probably need it because a second Global-like name became visible. Any remaining references to the old names still need a search. A test should pin down that "5" maps to the internet KktIndex in both blocks, and that the project builds cleanly.